Removing an image, sound or video from an item fails, or leaves the item's total size wrong, when the media file on disk has already been deleted, moved or changed since it was added. Removal should always succeed and should take off exactly the size that was counted when the media was added, whatever state the file is in now, so that the running total stays consistent.

Right now RemoveMediaFile builds a FileInfo from the stored content path for the given media type, then clears that path and the stored size fields, and at the end subtracts fileInfo.Length from Size. Length reads the file on disk at that moment. If the file is gone, that read probably throws instead of returning a number, so removal blows up after the flags and paths have already been cleared and the notifications sent. If the file is still there but has been rewritten, a different length is subtracted than was added, and Size drifts. The class already keeps _imageSize, _soundSize and _videoSize. I'm assuming these hold the size counted when the media was attached, though that still needs checking against the insertion code.

My plan is to capture the matching stored size into a local before zeroing the field, then subtract that local. This keeps removal from touching the disk at all. If a MediaType value hits none of the cases, the local stays at zero, so nothing is subtracted and no null FileInfo gets dereferenced. A test should add media, delete or alter the file on disk, remove the media, and check that no exception is raised and that Size is back to its previous value.